When a record with a negative special code is loaded into the form, the special combo box keeps whatever it showed for the previous record. That is misleading. A negative code should show as no selection, while a code too large for the list still leaves the current selection alone.

Right now the loader sets cmbSpecial.SelectedIndex to dr.SpecialCode only when the code is zero or more and less than cmbSpecial.Items.Count. Any other value does nothing. So a negative SpecialCode, which is probably how a record marks "no special value", leaves the previous record's choice on screen. The user sees a value the record doesn't have. The existing comment says the list holds 2 or 5 items and that out-of-range codes keep the current selection.

I'm adding a separate branch for negative codes that sets SelectedIndex to -1, the WinForms way to clear a ComboBox. I'm not collapsing every out-of-range case into -1. The request keeps the current selection for codes above the range, so that case stays as it is. The comment needs rewording to describe the two cases. Clearing the selection may fire SelectedIndexChanged, and whether any handler reacts still needs a look. A test should load a valid record and then one with a negative code, and check SelectedIndex is -1. It should also check that a code equal to Items.Count leaves the earlier index unchanged.